In the point-in-polygon parity test, the local holding the X coordinate where a polygon edge crosses the horizontal line y is named `xx`, which tells a reader nothing. Give it a descriptive name, and update the comments to match, so the ray-casting logic is easier to follow. Behaviour must not change.

The loop walks pairs of points in `_pointsInXyPlane` and, for an edge that straddles y, interpolates the X where that edge meets the horizontal line. It stores this in `xx`. If the value passes `IsValid()` and is less than x, the loop flips `oddNodes`. A zero-height edge divides by zero and yields a non-finite value, which `IsValid()` filters out so parity is not flipped. The name `xx` hides that it is the crossing point, and the comments around it use the same name. I'm renaming it to `crossingX` rather than something generic like `edgeX`, because what matters is that this is the intersection with the ray.

The variable is local, so only this block changes. That means the declaration, the validity check, the comparison with x, and both comments that mention the name. The arithmetic and the condition stay exactly as they are. Since behaviour is unchanged, existing tests are probably enough. A test that pins a point inside a polygon that has a horizontal edge would guard the zero-height skip.